The signal mapping log header builds its date/time stamp by calling ToString() on values that are already strings. Similar redundant casts and conversions appear elsewhere in the project. I want this noise cleaned up so the code reads clearly, without changing what gets written to the log.

The log header line appends the result of System.DateTime.Now.ToShortDateString() and System.DateTime.Now.ToLongTimeString() to the SIGNAL_MAPPING_LOG_HEADER_B text. Both methods already return string, so the trailing ToString() on each does nothing except add clutter and make a reader wonder whether a conversion is needed. Dropping those two calls gives identical output. The two separate calls to DateTime.Now stay as they are. Consolidating them into one captured value would be a behavioural tweak, not cleanup, so I leave it alone.

The same kind of noise appears in other files, and I clean it up in the same pass. There is an int cast on sheets.Count, a bool cast on IsTcAnyPlatform, a ToArray() after Split, and enum casts on ternaries whose branches already have the target type. Each of these is probably a no-op, but I should confirm the declared types before removing a cast. No test should change. At most, a check that the header format is unchanged.